The Matches condition is hard to read because its locals and constructor parameters have single-letter or vague names. The constructor takes `t` and `Obj`, the `{cd}`, `{cm}` and `{cc}` parser delegates each use an accumulator called `a`, and `Combine` and `RunCondition` reuse `a` for a string and a bool. A reader has to work out from context what each `a` holds. Each name should say what the value is, so the tooltip math and the completion check are easy to follow. Behaviour must not change at all.

The Matches constructor takes an IDictionary named `t` and a BlockType named `Obj`. It stores `Obj` in BlockTypes and walks `t` with a DictionaryEntry called `a`, filling Type and Amount in enumeration order. Then it registers three parser delegates. `{cd}` adds up what is still owed per color, with each count clamped to its target. `{cm}` adds up the targets. `{cc}` adds up the clamped counts. All three keep their running total in an int named `a`. `Combine` builds its output in a string named `a`, and `RunCondition` folds the per-color checks into a bool named `a`. So one letter stands for a dictionary entry, three different totals, a string and a bool within a single class.

Nothing here is broken. It is just hard to read. The inline comments already explain the intent well, for example the clamping example with targets 10 and 5 and counts 12 and 2 giving 3, and the newline before the third entry. The variable names work against those comments. I will rename the parameters to `targets` and `blockTypes`, and the loop variable to `entry`. The accumulators become `sum` in the delegates, `text` in `Combine` and `met` in `RunCondition`. Each name then matches its role.

I am keeping the change to a pure rename. The code does invite more, such as folding the three delegates into LINQ sums, pulling the clamp expression into a helper, or dropping the redundant `(int)` casts on Amount. Each of those is a separate behavioural risk in code that drives tooltips and win conditions. Reviewing them alongside a rename makes both harder to check. The loops, the clamps, the `&&` fold and the `"N0"` formatting all stay exactly as they are.

The one place a rename can leak is the constructor's parameter names. Callers that pass named arguments like `t:` or `Obj:` would stop compiling. Positional calls are unaffected. I still need to search the project for any construction of Matches that uses named arguments. The locals are private to their methods, so renaming them cannot affect anything else. The new names also do not shadow any field. Type, Amount, Spawned, Current and CType are untouched, and `text` and `met` do not collide with them. `sum` appears three times, but each sits in its own delegate scope.

Any test should show that output is identical before and after. `{cd}` with targets 10 and 5 and counts 12 and 2 should still render "3". `{cm}` should give the total of the targets, and `{cc}` the total of the clamped counts. `Combine` should still put spaces between entries and a newline before the third, with the template's `{0}` replaced. `RunCondition` should be true only when every color's counter meets its target, and false if any single one falls short.